The comment above the registry key lookup for a network adapter is wrong. It says the braces are added around SettingID, so callers should pass the GUID without them. Actually SettingID already carries its own braces. CreateFromSettingID also stores the adapter caption in a variable whose name is unclear. I want the comment and the name corrected so readers aren't misled, with no change in behaviour.

The property builds its key by joining the registry path with "{" + SettingID + "}" and passing the result to string.Format. Because SettingID arrives as "{GUID}", the format string ends in doubled braces around the GUID, and string.Format collapses them back into single braces. The existing comment says the opposite: that the braces are added here and SettingID must come without them. That would send a reader the wrong way. A bare GUID wrapped in single braces would probably be read as a format item and fail, not give the right key. So I am rewriting the comment to say what really happens, and I am leaving the expression as it is, since it works. Rewriting it to plain concatenation would make the reasoning simpler, but that is a behaviour-adjacent edit I don't need here.

In CreateFromSettingID, the variable "na" holds the Caption of the matched adapter. It feeds both the null-or-blank check and the NetworkAdapter constructor. Renaming it to "caption" makes those three uses read plainly, and the logic stays the same. A test worth keeping would check that a SettingID of the form "{GUID}" yields a key with single braces, and that a missing or blank caption still throws ArgumentException.